Part quad effects, the quads drawn over a ship part, are missing their per-frame vertex setup. They need to fill in their quad: the material's whole texture stretched over the part's rect. The colour should come from the rules' colour-over-intensity curve times their colour-over-fade curve. Each corner should also carry its ship-space position so the shader can use it.

PartQuadEffect already works out two rects, one in world space and one in the ship's local space, through GetRects. It also caches the ship and a RotRect. What it lacks is the override of SetQuad from BaseQuadEffect, which is the place a quad effect writes its four vertices for a given fade. The plain QuadEffect gets the same override alongside this one, writing white that fades with the effect, and I want the part version to match its layout. Its corner order should be Corner1, Corner2, Corner4, Corner3, with UVs (0,0), (1,0), (0,1), (1,1) and Z taken from Rules.Z. That order is the same one used when drawing command widgets and planet layers.

The differences are in colour and in the extra vertex field. The colour is Rules.ColorOverIntensity evaluated at Parameters.Intensity, multiplied by Rules.ColorOverFade evaluated at the fade. Each PartQuadVert also carries ShipLocation, taken from the local rect's TopLeft, TopRight, BottomLeft and BottomRight corners. Those corners have to line up with the world Corner1, 2, 4 and 3 in the same order, or the shader's ship-space lookup ends up mirrored or rotated. That pairing deserves a check by hand or a test with a rotated ship. A test should also fix the colour at zero and full intensity and at several fade values.